When an XLS file's formula uses an add-in function through a name reference (ptgNameX pointing at an EXTERNNAME under an add-in SUPBOOK), the formula text comes out wrong. An example is EDATE taken from an add-in. The converter resolves the name only through the workbook's own name lookup, so the function's real name is lost. Reading such a cell should give text like "=EDATE($A$1,1)". Names from other workbooks kept in a SUPBOOK should also come out as the file records them. Today, formulas that call add-in functions cannot be read back correctly.

Right now ConvertToken turns a SheetNamedReference into text only through xls.GetNameTokens. That call returns an externalName, a file name, a sheet and some flags, all derived from the ExcelFile's own view of names. The problem is a SheetIndex that points at an EXTERNSHEET entry whose SUPBOOK is an add-in or another workbook. The name that matters there is the EXTERNNAME record that follows that SUPBOOK in the file, and the current path probably doesn't see it. To fix this, EXTERNNAME records have to attach to the preceding SUPBOOK when loaded, through an AddTo override calling AddExternalName, and the converter needs the WorkbookModel. So I thread a `globals` parameter from the loop into ConvertToken.

Before calling GetNameTokens I take ExternSheetTable refs from globals.GetExternSheets(). I use the SUPBOOK path only under all of these conditions: globals is not null, SheetIndex is below refs.Count, the entry is not an internal sheet, and NameIndex is at most the count of that SUPBOOK's ExternalNames. NameIndex is 1-based, which is why I pass NameIndex - 1 to GetNameText and prefix the result with GetSheetName for the SUPBOOK. If any check fails, the code falls back to the existing GetNameTokens path. That keeps internal names like "Données!Local" unchanged and guards against bad indexes instead of throwing. I reuse the existing ExternSheetTable helpers rather than extending GetNameTokens, because they already know how a SUPBOOK's prefix should be written. For an add-in, that prefix is presumably empty.

The test builds an add-in SUPBOOK with an EXTERNNAME "EDATE" and a third EXTERNSHEET entry pointing at it. It adds a cell whose formula is ptgNameX 2/1 followed by $A$1, 1 and a user-defined call. It asserts that the cell reads "=EDATE($A$1,1)" and that the existing "=Données!Local" still holds.